In the user-form dialog, the row of buttons does not reliably sit at the bottom right. When the message and buttons are narrow, the dialog is widened to its 300-pixel minimum, but the buttons stay where they were placed before that widening and end up short of the right edge. The buttons also sit inside a nested auto-sizing container rather than on the dialog itself. The buttons should always be right-aligned with a fixed margin, in the same order as before, and be direct children of the dialog.

Right now the constructor puts each non-skipped control's button into a right-to-left FlowLayoutPanel with AutoSize and a 75×23 minimum. It reads the panel's PreferredSize, places the panel at width minus that width minus Spacer, and only then sets ClientSize to at least 300. The clamp comes after positioning, so any dialog narrower than 300 leaves the buttons floating left of the right edge. Everything also depends on the panel and the AutoSize buttons reporting a correct preferred size before the form has been laid out. Probably that is not dependable everywhere, given the move towards platform-neutral code elsewhere, such as using DirectorySeparatorChar.

I would rather drop the panel than patch the order of operations around it. Instead I'll collect the buttons in a List<Button>. Each button gets a size of the larger of 75 or its TextRenderer-measured text width plus 16, by a fixed 23 in height. Then I compute the final width, including the 300 minimum, before placing anything. The buttons are walked from the right edge minus Spacer leftwards, with Spacer/2 between them. The loop already runs over m_form.Controls from last to first, so the form's last control stays rightmost, as the right-to-left flow had it. ClientSize height becomes the button top plus 23 plus Spacer. The button top keeps the existing rule, the larger of top and 44 plus Spacer. Adding the buttons straight to Controls also lets the tests find them with dialog.Controls. The AcceptButton wiring is unchanged.

A test should check a short dialog: the rightmost button's Right equals ClientSize.Width minus Spacer, and the buttons are in form order. It should also check that buttons do not overlap, that a long caption widens its button past 75, and that the buttons are direct children of the dialog.